Across the UI code, cloning a template or prefab GameObject still carries an explicit cast on the result of Instantiate, written either as a (GameObject) prefix or an "as GameObject" suffix. This is noise left over from the older non-generic API. It hides the real type flow, and the "as" form could quietly turn a failure into a null. We want these clone sites to read cleanly and consistently, with the same behaviour and the same GameObject-typed results.

In this view, four places clone a GameObject and cast the result to GameObject. The sort-condition rows are built from _copy in a loop over _sortTypeCount. Two paths clone m_commandRoleMainIcon.gameObject, and the per-slot hero HUD is cloned from iRoleTitleGo for RPS_Const.ROLE_COUNT_IN_PVE_TEAM members. Each argument is already a GameObject, so the generic Instantiate<T> overload is probably chosen and already returns GameObject. That makes the cast redundant. I drop it and keep the declared type GameObject on the local, so nothing downstream changes. The SetActive, Utility.AddChild and GetorAddComponent calls and the existing null checks on _go and _Hero_HUD stay exactly as they are. I keep the explicit GameObject declaration rather than switching to var so the type stays visible at the clone site.

This is a sweep, not a one-file fix. The same pattern, in both the (GameObject) and the "as GameObject" form, appears in the home gift package, the object pool, chat icons, ItemIcon, the PvP views, VIP level-up, daily missions, DragonMain, the subscribe banner, and mail content, so those change together. The one edge case is any argument whose static type is UnityEngine.Object rather than GameObject. There, removing the cast would not compile, so the compiler itself flags it. A test only needs to confirm that each cloned row still appears, is activated, and is parented correctly.